A mass-only compound database search fails whenever the search parameters mark retention time as optional. The search passes "no retention time" internally, and that makes the underlying search throw instead of matching on mass alone. Separately, deriving a representative retention time from a spectrum throws when the spectrum has no acquisition time ranges. Both cases should quietly fall back to "no retention time" and carry on.

The mass-only search builds `rt` as `Double.NaN` and hands it, together with the caller's `psetSearch`, to `SearchMassAndRT`. RT-required searches are already refused earlier in the method, but RT-optional ones are not. According to the existing comment, `SearchAllSpecies` throws when an RT search meets NaN, so an optional-RT search still counts as an RT search and blows up. My fix is to hand it a parameter set without the `RetentionTimeOptional` bit. I don't want to mutate the caller's `psetSearch`, since it probably gets reused, so when `DoSearchByRtOptional` reports the flag I clone it and clear only that bit on the clone. When the flag isn't set, the original object passes through unchanged. I'd rather not special-case NaN deeper inside `SearchAllSpecies`, because that would loosen a check that other callers rely on.

Later, the midpoint-RT code reads `acqRanges.Count` without checking for null, and the comment even says it throws if `AcqTimeRanges` is null. I'll guard for null so that case falls through to NaN, like zero or several ranges do, and update the comment to match. Tests should cover three things. A mass-only search with RT-optional set returns results and leaves the caller's `SearchFields` untouched. A spectrum with null ranges yields NaN. A spectrum with a single 2.0–3.0 range still yields 2.5.